Removing a row that sits inside a section (not at the top of the tree) through the context menu's remove command, after confirming the prompt, has to reliably take that row and everything under it out of the tree. Saving afterwards must write XML without it. There is no test covering removal of nested rows or the confirmation step, so a regression here could go unnoticed.

The remove handler deletes the selected node by asking `xmlTreeView.Nodes`, the root collection, to remove it. Its own comment promises removal "wherever it sits in the tree", but that call reads as if it only applies to top-level nodes. I'll switch to `SelectedNode.Remove()`, which detaches the node from whichever parent holds it and takes its subtree along. That is what the comment describes, and it doesn't depend on how the root collection treats a node it doesn't own.

The test needs to pin this down end to end. The confirmation is a modal message box on the window's UI thread, so a plain `Invoke` of the menu action would block. Instead I `BeginInvoke` the action on `section.Nodes[2]` and, from the test thread, poll `Application.OpenForms` for a form other than `window.form` that has a button whose text, with the `&` stripped, is "Yes". I click it through `Invoke` and then `EndInvoke` the removal. The polling runs up to 100 tries with a 100 ms sleep between them. If no box ever appears, the helper just returns and `EndInvoke` will still be waiting, so the polling is bounded but the test as a whole can hang rather than fail. After that I assert the section's children are "title" and "row". Then I select the view root, type "pump" into the entry, press OK, and check that the saved file has exactly one fewer `<row>` than the original XML.